The deposit-consumption logic in the accounting code tests `SalesDetailLine.xFlags` against a bare hex literal in three places. Readers cannot tell which flag is meant, and the checks can drift out of step with the sales order detail flag definitions. The checks should name the deposit-deduction flag they mean, with behaviour unchanged.

In three places the accounting code decides whether a sales detail line is a consumed deposit by testing `(xFlags & 0x800000) != 0`. The first is the filter that keeps deposit rows, where rows whose source is not a `SalesDetailLine` are kept anyway. The second is the projection that sets `consumed` when building each `DepositMove`. The third is the later filter that picks deduction lines whose `DepositTicketNumber` is non-empty and not a period ticket according to `reader.IsPeriodTicket`. The literal says nothing about what it means, and it has to be kept in step by hand with wherever sales order detail flags are defined.

I'll replace each literal with `(int)ESalesOrderDetailFlags.IsDepositDeduction`. I should still confirm that member exists and equals 0x800000, so behaviour stays identical. The cast is needed because `xFlags` is compared as an int. I'm not adding a helper method because three inline uses don't call for one. A test should pin that lines with and without that bit are classified the same as before in all three spots.